Several comments in the rotation helpers refer to a rotation value called "R0", but the enum has no such member. The starting rotation is Rotation.Unrotated. The comments should use the real enum member name, so readers can match the explanation to the code without guessing what "R0" means.

GetRandomRotation starts from Rotation.Unrotated and keeps that value when no step is given, or when the step isn't handled. Its comment says the rotation "stays R0". The comment above the modulo arithmetic in the rotate-by-direction code also talks about turning back "from R0". Neither matches the identifier the code actually assigns. Probably the enum was renamed at some point, or the comments used an informal shorthand. I'll replace both occurrences with Unrotated. The arithmetic example, (0 + 12 - 2) % 12 = 10, only makes sense if Unrotated has the value 0. The cast of currentRotation to int in that expression does not show which value Unrotated has, so I should check the enum definition to confirm.

This is comment-only, so behaviour doesn't change and no test is needed. Other files have similar stale names in comments, such as MapPing, Shame, FirstMedal, Adventure and _none_. I'll correct those in the same pass so that every comment names real enum members.